When the schematic traces a conduit run between two pieces of equipment, it expects the part it starts from to have an open end. If the user starts from a conduit or fitting in the middle of the run, that part has no open end. The run's first end then comes back empty, and the run is not matched to the equipment at that end. The run's ends should be found no matter which of its parts is picked.

Right now I take `end1` as the first open end of `startPart`. For `end2` I take the first open end of `endPart`, or the second open end of `startPart` when both parts are the same. A part whose connectors are all joined returns an empty list from `GetOpenEnds`, so `end1` becomes null. With a null end, `endElement1` and `isPanel1` can't be set, and `nodeIdentifiedTouching` stays false. The real end on the start side is somewhere further along the joined parts. I will work out `end2` the same way as now. Then I will walk outward from `startPart` through each part's `Connections`, in breadth-first order with the part itself first, so the nearest candidates come first. I pick the first part other than `endPart` that has an open end, and fall back to `startPart`. I also reassign `startPart` to that part, so the code after it works from the part that actually owns `end1`; that later code still needs a look to confirm it expects this.

There are two edge cases. First, when `startPart` is also `endPart` and has no other neighbours, the fallback brings it back. Its open ends could include `end2`, so I take the first end that is at least `PointTolerance` away from `end2`, or any end when `end2` is null. Second, the walk does not stop at `endPart`, so parts beyond it can still be reached. A test should cover three cases. A run picked by its middle conduit should give both outer ends. A single-part run should still give two distinct ends. A run picked at its true end should give the same ends it gives today.